After a freekick, dribble or league match, a player who has earned enough experience for a new level never sees the level-up dialog. The profile and level-up UI are only built when a job opts in. The dialog should exist in every run and open on the way back from any game.

Today LevelScene builds its UI only when something calls LevelScene.Add, which registers Build in Boot.Extras. The freekick job never does that, and neither, probably, do the dribble and league jobs. So the playerLevelUp prefab and the profile screen are missing in those runs. PopLevelUp, the step that should open the dialog after a game, is also never reached from the game states' exits. Because of this the freekick test can only check that Exp goes to 5, not that a level is gained. I'm making Build public and having Boot call it right after MainScene.Build. That way the boot scene always holds these parts, and the opt-in Add hook goes away. Leaving the hook in place would still make each job remember to register it.

Every way back from a game then calls PopLevelUp after its unload: FreekickScene.Leave, DribbleScene.Leave and VsScene.LeaveGame. The EquipLevel test has to drop its LevelScene.Add call. The freekick test should seed Exp just short of the first level's requirement. It should then run with --stat 1 and check four things: the log shows "level-up dialog: level 2", Level is saved as 1, Exp is 0, and spin is 1.